The gift-code screen no longer builds. The result enum on the cash-gift reply message (SCCashGiftResult_0x230.ResultType) has been renamed on the protocol side, and GiftUI's result handler still refers to the old member names. The handler should compile again against the current message definition and keep telling players exactly what it tells them today: success, unknown code, missing recipient, code already used, gift already claimed, or expired code.

GiftUI deserializes SCCashGiftResult_0x230 and switches on result.result. Each case sets styleResult's text colour and a Chinese message in strResult. Only the success case clears strCode, so a failed code stays in the field for the player to correct. The cases still name Ok, Not_Exist, Not_Exist_Friend, Used, Used_By_Char and Expire, which no longer match the message's enum, so the switch fails to compile. I'll map them one to one: Ok to SUCCESS, Not_Exist to ERR_CODE, Not_Exist_Friend to ERR_NAME, Used to USED_CODE, Used_By_Char to USED_GIFT, and Expire to EXPIRED. The message text and colour stay on the same branch, so player-facing behaviour doesn't change.

I'll rename the case labels rather than cast raw integers or add a translation layer. The enum is the real contract, and named cases keep the compiler checking it. I still need to confirm the new names mean the same things. USED_CODE versus USED_GIFT is the easiest pair to swap, and ERR_NAME should really mean "recipient not found". The numeric wire values should also match the old ones, or the mapping will be off. If the renamed enum adds members, they'll probably fall through whatever default follows. A test should feed each result value to the handler and check the message, the colour, and that strCode is cleared only on SUCCESS.